Some tests still call code that can raise message boxes or other UI without the test UI driver in place. On a build machine that could pop up real dialogs or hang a run. Every such call in the tests should go through the driver, so no real dialog can appear.

In strChange_A_Part_ReplacesTheField_OrLeavesTheTextWithAMessage, the successful replacement of I010 runs before the UiDriver block opens. Only the failing C010 case sits under the driver. If strChange_A_Part ever shows a message on the success path, it would go to a real dialog instead of being captured. The same gap probably exists in GuidanceDataCompare and kaishi in the other test classes, which call view-model code that may show messages. I will wrap those calls the same way. Removing dialogs from the production code would be a larger change than these tests need.

I am moving the first assertion into the existing Using block rather than opening a second driver. That also tightens the test. Anything the success path shows now lands in ui.Messages. The check that Messages holds only "この項目では使えません。" then confirms the replacement itself raises nothing. It also confirms that the single queued OK answer belongs to the failing call.